The converted performance figures are wrong. The volume flow picks up an extra brine flow term when the temperature branch falls to its else case. Refrigerating output is scaled by the power factor instead of the cooling factor. Noise and HSPF values are dropped from the mapped result. Performance tables should report correct, complete values.

Right now, inside the temperature region, when the first condition isn't met the code runs an else that adds ucvoB.VcBrine to plv.VolumeFlow.Value. Volume flow is dealt with in its own region directly after this one, so the extra addition seems misplaced. It probably double-counts or inflates the flow whenever that path runs. I'll remove the else entirely rather than move it, since the volume flow region is where that quantity belongs. I still need to check whether that region already accounts for brine.

Further down, in the projection that builds each output row, RefrigeratingOutput is multiplied by ucvo.Pf like the two power outputs. Cooling capacity should use the cooling correction ucvo.Cf, so I'll switch it to that. The projection also leaves out Ninoise and Hspf, so those are lost. I'll copy both straight from the source object. A test should cover three things: volume flow unchanged on the non-matching temperature path, refrigerating output scaled by Cf, and noise and HSPF passed through.